The ZY account statement export still builds its workbook from the generic account statement template. That template does not fit the ZY layout. ZY statements need their own template file under Template so the exported spreadsheet has the layout that ZY customers expect.

Right now the statement export in the DAL builds templateFilePath from ExportFilePath.AccountStatementTemplate. It then passes that path to ExcelHeper.ExportAccountStatement_ZY. So the ZY-specific writer fills cells into the general template. That template is probably laid out for the standard export, and the ZY output ends up misaligned or missing fields. The class already has a separate _fs template constant. Following that pattern, I'll add AccountStatementTemplate_ZY pointing at Template\AccountStatementTemplate_ZY.xlsx and switch the ZY call site to it. I won't branch inside the shared template.

The xlsx file itself has to exist in the deployed template folder under the configured ExportFilePath, or the export will fail at runtime. Other callers of AccountStatementTemplate should keep using the generic template; I still need to check them. A test should confirm that the ZY export opens the ZY template and that the other exports are unchanged.